In the Visio importer form, choosing a drawing made with the stencil's masters lists only connectors. Shapes recognised as elements get no element rows, so they cannot be mapped or imported. The Browse step should use the same Windows Forms file dialog as the profile form. The form should also build cleanly against the Obdato importer's node and unmapped-object types.

Right now the row-building loop adds an element row only when `ProcessShapeType == ProcessShapeType.StUnidentified`. A shape the classifier recognises as an element therefore adds nothing, and only connectors and unidentified shapes produce rows. On a drawing built from the stencil's masters, nearly every shape is classified, so the grid ends up with connector rows alone. I'll make the test `ProcessShapeType.StElement`, so recognised element shapes get rows built from `gb.GetVisioShapeType(_shape)`. The comment above that check probably needs a look too, since it still speaks of unidentified shapes.

The browse handler creates a `Microsoft.Win32.OpenFileDialog` and compares `ShowDialog()` with `true`. That is the WPF-style API in a Windows Forms class. The profile form's browse handler is moving to `System.Windows.Forms.OpenFileDialog` and `DialogResult.OK`, and I'll do the same here so both behave alike and don't depend on the WPF assemblies. Title, filter and the rest of the handler stay as they are. `Node` and the unmapped-objects model probably resolve ambiguously now that the Obdato namespaces are referenced, so I'll alias `Node` to `EAObdatoVisioImporter.Common.Node` and `EAUnMappedObjects` to `EAObdatoVisioImporter.Model.EAObdatoUnMappedObjects`, matching the alias used in the profile form. A test should open the form the way the menu does and load the sample drawing. It should then check that element shapes appear as element rows next to the connector rows, and that the page list resets for each file chosen.